MinePerson.MineTime throws NotImplementedException, so anything that asks how long a dig lasts for a given team power fails. It should return the dig duration in seconds for that power, and it should agree with how the world war reward UI counts a world mine.

Right now MineTime(int teamPower) is a stub that throws, so every caller breaks. The doc comment only says it returns seconds for the team power. The rule already used for world mines in UIRunesWorldWarReward is: start from the MineMaxTime setting, subtract MineReduceRate times the power, and cap that cut at MineMaxReduce. I'll read the same three keys from CommonData.Instance.GetSetting. That way this method can't drift from the UI, and I won't hardcode numbers that designers tune.

The product of rate and power is truncated to int before it is compared with the cap. Math.Min means that however high the power, the time never drops below MineMaxTime minus MineMaxReduce. A negative power would add time, and I leave that alone. The file needs System in scope for Math, which I still have to check. The parses will throw if a setting is missing or malformed. A test should fix zero power at the full time, a mid power with a truncated reduction, and a very high power that clamps at the cap.